Callers of the group subscription service cannot wait for it or learn whether it worked. Reloading, subscribing and unsubscribing are fire-and-forget today. A screen may render its bells before the reload finishes, and a settings switch cannot be put back when a subscribe or unsubscribe fails. The service should let callers await each operation and report whether a subscribe or unsubscribe went through.

At present Reload, SubscribeTo and UnsubscribeFrom are all async void. Reload clears SubscribedGroupTags before the fetch, so the list stays empty until the await completes, and nobody can tell when that is. SubscribeTo and UnsubscribeFrom change the local list only when the notifications service returns a non-null result. That outcome is thrown away. The groups page needs to await Reload before drawing the bells. The settings switch needs to know whether the change succeeded so it can flip back and show an error. I'll make Reload return Task, and make SubscribeTo and UnsubscribeFrom return Task<bool> set to result != null. That is the same condition that already guards the list update, so the return value always matches the local state. Raising an event or exposing a separate status property would be clumsier for callers that simply await.

Async void to Task is a breaking signature change. Every caller has to be checked, and any that really should stay fire-and-forget should discard the task explicitly. I'm leaving the existing behaviour as it is: repeated subscribes can still add duplicates, and Remove still drops only the first occurrence. Tests should pin down three things. A null result returns false and leaves the list untouched. A non-null result returns true and updates it. After awaiting Reload, the list holds the fetched tags.